The wide-string helpers (Tidy, Grow, AppendChars, StringBegin/End, Find, Resize, MoveAssign and the rest) all take a struct called `aj` in namespace `e`. It is really MSVC's std::wstring layout, but nothing in its name says so, which makes the string code and its tests hard to read. The type should carry a name that says what it is and sit with the other std layout structs.

Right now the 24-byte opaque struct `aj` lives in namespace `e`. Its doc comment describes it as MSVC's std::wstring: int 0 is either the inline characters or the heap pointer, int 4 is the length, int 5 is the capacity. Every helper only reads and writes it through raw casts: int offsets, plus a pointer read at int 0. Tidy, for example, treats the string as on the heap when `_Built` is set and `8 <= *((int*)self + 5)`. So the name is the only problem. The struct has no members, which means renaming it cannot change any layout or behaviour. I'll move it into the `std` namespace next to `nothrow_t` and call it `wstring`. It keeps `StructLayout(Sequential, Size = 24)` and the same comment.

I'm moving it rather than adding an alias in `e`, so only one type exists and the signatures say what they mean. Every file that names `aj` needs `using std;` and the new type name. That covers this helper file (Tidy, Grow, AppendChars), the file with StringBegin/StringEnd, MoveAssign, Find, FindLastOf, ReverseFind, Resize and AssignRvalue, and the HelperTests. `using e;` probably has to stay because other `e` types are still used there. I still need to check for any other `aj` references, and for any clash between `std.wstring` and other names once `using std;` is in scope. The existing test already pins down the behaviour: heap growth past capacity 8, the search results, and MoveAssign leaving the source at length 0 and capacity 7. It only needs the type renamed and should pass unchanged.